When a reference analysis query asks for every reference, some handlers still behave as if only the first match is wanted. The resource referrer handler, the variable binding handler and the limited resource handler check the query scope against the wrong scope value. After the first hit they can stop adding references, so a search for all usages of a resource, variable binding or limited resource comes back incomplete. A global-scope query should report every reference these handlers find, and a first-reference query should keep stopping at the first match.

All three handlers use the same guard: keep scanning while nothing has matched yet, or while the query wants everything. The second part compares `result.Query.Options.Scope` with `ReferenceScope.All`. The "collect everything" value of the `ReferenceAnalysisScope` enum is `Global`, alongside `FirstRef`, so `Options.Scope` is probably typed as that enum. Comparing it with a member of a different enum only works if the two underlying integers happen to agree. When they do not, the guard reduces to `Not match`, and a global query acts like a first-reference query. This affects the resource referrer loop in `CommonIResourceReferrerReferenceAnalysisHandler`, the outgoing-bindings check in `CommonVariableReferenceAnalysisHandler`, and both the per-document and per-shape checks in `CommonILimitedResourceReferenceAnalysisHandler`.

The fix is to compare against `ReferenceAnalysisScope.Global` in all four places. I could instead map one enum onto the other or convert at each call site, but that keeps two vocabularies for one idea and is what caused the mismatch. Comparing against `Global` also covers the `AllRefs` member, which is defined as equal to `Global`, so callers using either name get the same behaviour. The limited resource handler repeats the same test at the document level and at the shape level. I'm keeping both checks and correcting each one, so that once a shape matches, a first-reference query stops adding more shapes.

Any other code that still compares a `ReferenceAnalysisScope` with `ReferenceScope.All` needs a search. Tests should cover a resource, variable and limited resource each referenced from several places. A `Global` query should return all of them. `AllRefs` should give the same result as `Global`. A `FirstRef` query should still return exactly one reference.